The barcode generation loop in Product tracks the running total width in a variable called j. That name hides what the value means, which makes the stopping logic and the accompanying comment harder to follow. Rename it to something descriptive, with no change in behaviour.

The loop that fills Barcode_BarsWidths keeps the running sum of bar widths in a variable named j, which reads like an index. On each pass it draws a random entry from _barcode_BarWidths and adds it to the list only if j + w stays strictly below _barcode_Width. It advances j either way. A bar that would reach or pass the width is therefore dropped, and that same step ends the loop. The comment explains this with j in the wording, so the comment is no clearer than the code.

I want to rename j to totalWidth everywhere in this method, including the comment's example of totalWidth 146 where a 6 is skipped. I'm deliberately keeping the skip-and-stop behaviour and the strict comparison exactly as they are, so this stays a pure rename. The variable is local, so no other code needs to change. A test could fix a sequence of bar widths and assert that the sum of Barcode_BarsWidths stays below _barcode_Width, and that the result is the same as before the rename.